Several variable and parameter names in the download code and nearby launcher code describe the wrong thing. In the installed-game check, the parameter called filePath is really a game name, and fileVersion is a version string. Locals such as gameFJM and fileFJM have unclear names. The same kind of mismatch shows up in the settings, TCP, command-line and error-handling code. Names should match their contents so the code can be read and maintained without guessing. Behaviour must not change.

IsDownloaded(string filePath, string fileVersion) is called with game.name and game.version. For each subfolder under persistentDataPath, it takes the folder name and splits it on spaces. The first token, stored in gameFJM, is compared with filePath. The remaining tokens are joined back as gameVersion and compared with fileVersion.ToLower() to choose NoNeed or NeedUpdate. So "filePath" is a game name and "gameName" is actually the whole folder name, which is confusing. I will rename the parameters to name and version, the folder string to folderName, and the first token to gameName. The cleanup loop further down also has a fileFJM taken from filePathSplit[0], and it builds the icon names "<x>.png" and "<x> big.png". Calling it gameName there too keeps the two spots consistent.

The same kind of cleanup applies elsewhere. In TcpServer.AddPopupOnMainThread, the parameter holds a raw message like "start/game", not a game name, so I will call it message. In SettingsManager, settingsFilePath points to the "darklauncher" folder, so I will call it settingsFolderPath. StartCommand's args is passed straight to AddPopup as a game name, and in ErrorManager currentDirectory really holds the executable's file path.

This should be a rename only, with no logic edits. The lowercasing, the split on spaces and the tuple contents must all stay the same. Because the renamed items are private methods, locals and fields, callers should be unaffected, though I'll still check for any reflection or string references to these names. A test should confirm that IsDownloaded still returns NeedDownload, NeedUpdate and NoNeed for the same folder layouts as before.